Tournament and round status checks across the tournament UI compare against bare numbers such as 0–5 for tournament_status and 1–3 for round_status. Their meaning lives only in Japanese comments, and some cases have no comment at all. That makes the visibility and mode logic hard to read, and it is easy to get wrong when statuses change. These checks should refer to named status values, and behaviour should stay exactly the same.

This button's setup switches on ti.tournament_status. Values 0, 1 and 5 (non-public, public, finished) hide it. Value 2 (entry open) picks Mode.Entry or Mode.ReEntry depending on td.is_entry. Values 3 and 4 (entry closed, in progress) use Mode.Battle, and the button is hidden unless ti.round_status equals 1. The meaning of each number lives only in the trailing comments. The same literals are repeated in the schedule text, the portal home status, the detail panel, the result panel, the battle-enable check and the dummy test data. So one convention spread everywhere is the real problem, not this file alone.

I'll use the shared GameDef constants: TOURNAMENT_STATUS_NONE/INFO/ENTRY/PRE_ROUND/ROUND/RESULT and TOURNAMENT_ROUND_STATUS_BATTLE/CALC/RESULT. That is better than a file-local enum, because the other files need the same names and compare them against the same int fields. The constants need to be compile-time consts so they still work as case labels. They must map to exactly the old values, so that the switch groupings and the round_status != BATTLE check behave the same. A test should check each status value against the resulting visible flag and mode, including entry-open with is_entry 0 and non-zero, and rounds whose status is not battle.